Pasting a YouTube link with the unlisted toggle on often breaks or gives the wrong video. Stray spaces around the pasted link cause trouble. Links whose video id is not right after the first '=' are also a problem, such as a parameter placed before v or a short link with no '=' at all. Very short links can throw. The id should come out right for these common link shapes.

When `unlistedToggle.isActive`, the code overwrites `videos[0].id` with `GetIDFromUrl(searchInputField.text, ...)`, which uses the raw field text, not the trimmed text. In the youtube branch, `GetIDFromUrl` takes the first '=' and reads 11 characters after it. With no '=', `IndexOf` returns -1, so it reads from index 0 and returns the start of the URL. If another parameter comes before `v`, it returns that parameter's value. If fewer than 11 characters remain, `Substring` throws. Leading whitespace also shifts everything, and for plain links that whitespace stays in the id that is used as the address.

I'll trim the field text before parsing. For youtube URLs I'll look for "?v=" and then "&v=", so I match the actual parameter and not any '='. If neither is there, I'll fall back to the part after the last '/', which covers short-link forms. I'll clamp the length with `Mathf.Min(11, url.Length - sub)` so a truncated link gives a shorter id instead of an exception. If a URL ends in '/' the result is an empty id, which is probably acceptable here. Tests should cover a link with a leading space, a link with `&v=` after another parameter, a short link with the id after the last slash, and an id shorter than 11 characters.